The fight tests leave several paths unchecked. A Thornax that hits its target can still count as a dodge in the defender's fight stats once the fighters stand away from the arena's centre. Nothing confirms that a light attack shows its weapon trail and impact effects, or that leaving the end screen for the showroom logs no errors. No test covers entering a fight through the tower from the showroom, for every arena scene, on hard difficulty, where the fast attack clips should play. I want tests that pin all of this down, with the Thornax dodge count fixed so a hit is never recorded as a dodge.

The setup in FightTests makes sure a "Fighter" profile is current. It tries SetCurrentProfile, and if that fails it adds the profile and sets it again. Then it seeds Random, forgets the storage engine, starts "FightArena", and toggles the AI. A new tower test has to select that same profile on every pass through a loop over arenas. So I'll move those lines into a static UseFighterProfile helper and call it from both places rather than copy them.

The Thornax dodge is the real defect. FightThornax decides a shot went past the defender by checking whether distanceBetweenGlatorians + 1f is less than the distance from the projectile to shooter.transform.position. The shooter is a Glatorian, and its own position is probably not the same as its GameObject transform's position. The existing test places the fighters near the origin, where the two likely agree, so the miscount never shows. In FightThornax I'll measure against shooter.position, the value the fight logic moves the fighters by. In the test, after Place(3f), I'll shift both p1 and p2 three units to the right, away from the arena's centre. Then, next to the existing 107.5f health check, I'll assert that p2.fightStats.dodges stays at 0. A hit must not count as a dodge. The health check alone would not catch the wrong stat.

For the light attack test, I'll check that the effects appear, not just that damage lands. Right after tapping "z", I'll look up "Effect_MotionTrail_LightAttack_Loc" on player1's puppet with Utilities.FindTransformByName and expect a "WeaponTrail_Light" child. After the 0.6 s run, once health reads 121, I'll look up "Effect_LightImpact_Loc" and expect a "LightImpact" child. Both lookups hang off player1's puppet, which I'll confirm is where the effect locators live. The exit test already checks that the ShowRoom level loads. I'll add a check that no output line starts with "error", since the end screen should have finished fading before the showroom scene replaces it.

The new tower test loops over Globals.fightArenaScenes. For each arena it sets game mode ONE_PLAYER_TOWER, marks the fight tutorial as shown, and sets difficulty HARD. It points the avatar's towerLevel at the index of the level whose scene matches the arena in that avatar's tower. Then it starts "VulcShowroom", sends "ExitClickedVulcanus", and clicks "Challenge". It asserts that the last "== Level" line names that arena. It reaches the avatar through a profile accessor, which I expect the test class to provide; I need to check that. One edge case: if an arena is missing from the tower, FindIndex returns -1. The level assertion would then fail loudly, which is what I want rather than a silent skip.

Inside each arena the test disables the AI, runs 3.5 seconds and asserts fc.playing. It calls fc.LightAttack on player2 and asserts that player2's AnimationController is playing "LightAttack_Fast", since hard difficulty should use the fast clips. Tapping escape should pause the fight, and a second tap resumes it before the next pass. The pause check shows the arena's input is wired up, not just that the scene loaded.

The timings of 0.5, 1.2, 1.5 and 3.5 seconds follow the waits the existing tests use. If an arena's intro runs longer, fc.playing will catch it. The other test files now start "Entrance" instead of "Vulcanus". That doesn't touch this file, but the showroom path here relies on the "VulcShowroom" scene and its exit signal still being there.